Many tests that start from the Splash screen spell out the same command string, "frames 60, click Splash/Continue, frames 60". Others carve it out of the first-launch sequence by taking the part after its first "frames". If the splash timing or path changes, every copy has to be found and fixed by hand. The tests should share one definition of "Splash to Main" so the sequence lives in one place.

Today Play.ToMain holds the whole first-launch sequence: a swipe, then "frames 60", the Continue click on Canvas/Mobile/Splash/Continue, and another "frames 60". Tests that boot into the Splash directly (Games, Rules, BradenexJobs, MenuJobs) paste that tail as a literal. Tests that return to the menu after a game take Play.ToMain.Substring(Play.ToMain.IndexOf("frames")), which only works while the swipe comes first and contains no "frames". It is fragile and hard to read. I'll split the tail into its own public constant in Play and build ToMain as the swipe plus that constant, so both strings stay exactly as they are now. A doc comment will say it applies to every start after the first, which shows the Splash.

In this file both tests switch to the shared constant. In NormalGameOpensWithTheCameraThenTheWhistle the literal ended with "frames 60\n" before the Play Button click, and the constant ends the same way, so the command stream stays identical. No new test is needed. The existing assertions, such as CameraControl.isAnimating and the Goalkeeper's Dive flag, must still pass unchanged. The matching strings, not those assertions, show the commands sent are the same as before.